The process elevation check returns false when the token has no split token (elevation type Default), even if the process runs as an administrator, for example as the built-in administrator or with UAC disabled. Admin processes in those setups should count as elevated, and standard users should not.

Right now the check reads the token elevation type and treats only TokenElevationTypeFull as elevated. TokenElevationTypeDefault means there is no split token. That covers the built-in administrator, an admin account with no split token (as with UAC off), and a standard user. All of these come back as not elevated. For admins this is wrong. I can't reject Default outright, and I can't accept it outright either, because a standard user also gets Default. So when the type is Default I fall back to IsProcessElevatedForUacDisabled and let admin group membership decide. Full stays true without the extra call. Limited stays false.

A test should check four cases: Full gives true, Limited gives false, Default as an admin gives true, and Default as a standard user gives false. Separately, the scheduled-task code that runs when the user is an admin registers the task under System. That registration is changing from InteractiveToken to the ServiceAccount logon type.